Defense drones need their own destruction kind so their kills can be told apart from players and asteroids. Ship deaths should record how many resources were lost and how many went to the killer, for death telemetry. AI ships also lack goals for engaging a target and for chasing an attacker.

`DestructionTargetKind` only has Unknown, Player and Asteroid. `AiShipGoal` ends at Recover. `DestructionEvent` has no resource fields. The death-resource system already works out `loss` and the killer's `reward`, but it only adds them as deltas, so telemetry that reads the event later cannot see either amount. Storing both on the event fits better than a separate buffer, because the event already reaches telemetry. That system then has to write the copy back with `events[index] = evt`. I append the new enum members at the end so the byte values of Player, Asteroid, Retreat and Recover stay the same.

Some cases matter. The reward only applies when the killer is an enemy session. Otherwise `TransferredResources` stays at whatever the event was created with, which is probably zero; that needs a check. Entries that the sessions set rejects as duplicates keep no amounts. The manual-hit categorisation has to use `DefenseDrone`. The steering switch probably sends the new goals to its default branch, which still needs a look. Tests should cover: unchanged enum values, the loss and transfer written back after the system runs, a zero transfer for non-enemy kills, and drone hits classified correctly.